The IP address box misbehaves in two ways. Clearing one of the four number boxes writes a broken address such as "10..0.1" into IP, and nothing corrects it. After an edit that leaves the address unchanged, the next address set from outside is silently ignored and the boxes are not updated. IP should always hold a whole address, and outside assignments should always show up in the boxes.

Right now OnValueChanged sets setFromCode and then builds IP from the four IPSection values. An empty box has a null Value, which becomes an empty string, so IP can be "10..0.1". OnIPChanged sees the flag and skips parsing, so that malformed text stays in the property. The flag is cleared only inside the change callback. When the assembled string equals the current IP, the dependency property raises no change, so setFromCode stays true. The next outside assignment is then treated as a box edit: it is neither parsed nor written back to the boxes.

I'll return early from OnValueChanged while any section is null. IP then keeps the last whole address until every box has a value again. This is simpler than teaching OnIPChanged to handle partial text, and it keeps the rule that box edits are never re-parsed. I'll also reset setFromCode right after the assignment, so an unchanged value can't leave it set. The callback's own reset stays, and doing it twice is harmless. The comments on the field and in the callback need to say the flag is set only during the write.

Tests should check two things. Emptying a box leaves IP at its previous value. Re-entering the same octet, then assigning a new IP from code, updates all four boxes.